The track master TCP link gets several things wrong. SetSpeed and SetElevation always report failure (0xFF), even when the device answers with its acknowledge byte. A reconnect on a connection built from an existing socket and endpoint never reaches the device, yet the object still reports itself as connected afterwards. A reply that arrives in more than one TCP segment is cut short. I want the two set commands to report the device's real acknowledgement, reconnects to go to the configured endpoint and report their true state, and replies to be read in full before they are parsed.

Today SetSpeed and SetElevation send through SendCommandNoRetTCP. That method never reads a reply and returns five zero bytes on success, so the check for 0xB3 or 0xB4 can never match and both methods fall through to 0xFF. OpenSocketTCP has two faults. It connects to ipAddr on port 3000, but the constructor that takes a Socket and an IPEndPoint leaves ipAddr unset, so that connect goes to a null address and lands in the catch. After the try/catch it also sets IsConnected to true unconditionally, which undoes the false the catch has just set. Separately, SendCommandTCP ignores numRet and does one Receive, so a short first segment is the whole reply.

The two set commands should go through SendCommandTCP and ask for at least one byte, because the code only looks at bRet[0]. I prefer that to making SendCommandNoRetTCP read a reply, since other callers may rely on it never blocking on a read; that still needs a look, and I will correct its doc comment so it no longer claims anything about these two commands. For the reconnect, the simplest fix is to connect to the stored epIP, which carries both address and port, rather than rebuilding an address from ipAddr and a fixed port. Dropping the trailing assignment lets the catch's false stand, so IsConnected reflects what actually happened.

In SendCommandTCP, after the first Receive I keep calling Receive into the rest of the buffer, at offset k, until k reaches numRet. The loop also stops when a call returns 0, which means the peer has closed, so it cannot spin forever. A timeout still throws SocketException and returns null through the existing catch, as before. With numRet of 1 the loop body never runs once the first read returns anything, so the single-byte callers behave as they do now. The reply is still trimmed to its first five bytes. The Debug.Print calls still log ipAddr, which may be empty for endpoint-built instances; that affects only the log text.

Tests should cover four cases. A fake server that answers 0xB3 should make SetSpeed return 0x00, and 0xB4 should do the same for SetElevation. A reply split across two writes should be returned whole when numRet covers both parts. A reconnect on an endpoint-constructed instance should connect to that endpoint. A refused connect should leave IsConnected false.